The section view through a footing's piles shows the piles but nothing of the footing's side walls or the loads on them. Users reviewing a foundation need to see, in that same view, each side wall cut by the section: where it stands, how deep it runs from its top, and optionally the horizontal load it carries in the chosen load case, drawn to scale with its value. Without this, wall results have to be read from tables and matched to the geometry by hand, which is slow and error-prone.

The view's drawing code has no routine that draws a footing's side walls, so the section of a footing's piles shows no wall results. Probably the caller already passes everything a result routine would need: the load case, the graphics and offsets, the graph settings `gs`, the footing, the show-values flag, fonts, and the cut bounds `diax` and `diaz`. I still need to look at how the caller wires this up. I plan a new `ResultDiagrams.Draw_MyResults` with that parameter list, so it drops in beside the other diagram routines.

Each `FootingLink` in `fnd.FootingLinks` carries its wall points as `RES`, a list of `WallAnalysis.WallSolver`. A point belongs to the cut when its plan `RES.y` lies strictly between `diaz` and `diax`, matching how the piles are chosen. I write the test as not-at-or-above `diax` and not-at-or-below `diaz`, so a point exactly on either bound is left out.

I work in two passes. The first gathers the points in the cut and their total horizontal force, `CalculateTotalForceXY(loadcase, 0).X`, keeping the largest absolute value. The second draws, and it needs that maximum to scale every load line to at most 40 pixels. I map coordinates with `gs.Xmin`, `gs.XScale`, `gs.Ymax` and `gs.YScale` plus `leftadj` and `topadj`, so the walls line up with the piles. Each wall is a vertical line from `RES.Top` down to `RES.Top - RES.L`. When `showValues` is set, a horizontal blue line ends at the wall's mid-height, drawn from the side set by the force's sign, with the value rounded to two decimals in `labelFont`. Both pens are disposed at the end.

Edge cases follow from this. A missing footing or missing links means an early exit with nothing drawn. If the force call throws for a point, I treat that force as zero: the wall is still drawn, but it gets no load line. With `maxForce` at zero, the scaling would divide by zero, so no load lines are drawn. A zero force on a single wall also gets no line. `height`, `section`, `titleFont`, `options`, `optionIndex` and `selected` are not read. I only guess that they govern the caller's other diagrams, and I note that in the doc comment rather than inventing behaviour for them.

A test should check the following:
- A point exactly on `diax` or `diaz` is not drawn, and one just inside is.
- The line for the largest absolute force spans 40 pixels.
- A negative force puts the line on the other side of the wall.
- No load lines or labels appear when `showValues` is false or all forces are zero.
- A footing with `FootingLinks` set to Nothing returns without error.